The project does not build cleanly. Many files carry using directives for namespaces that are not referenced and may no longer resolve, including XPO, Velrivel.Main and WelraNia.Main. In this view, the local timbre variable is declared as bool, but the société's droittimbre is probably now a decimal amount. The goal is a clean compile with no behaviour change.

This view opens with a pile of using directives. DevExpress.Xpo, DevExpress.Xpo.DB, DevExpress.Xpo.Helpers, Velrivel.Main, WelraNia.Main and DevExpress.Utils.Filtering.Internal look unused, and some of them may point to packages or projects that are gone. I am removing them. I will rebuild afterwards to confirm nothing still depends on them. The same cleanup runs through several ViewModels and views, so the whole solution has to compile at the end. Pruning also heads off ambiguous-name clashes between namespaces.

In two places the code reads mydbinit.mysociete.droittimbre into a local bool named droittimbre. This happens inside the `mymodepiece.istimbre == false` branch. The property probably holds the stamp duty amount as a decimal now, and assigning that to a bool no longer compiles. So I am retyping the local as decimal rather than converting the value.

The local is never used after the assignment, so behaviour stays the same. Whether it should feed into the totals still needs a look. A check should confirm the build succeeds and that pieces with istimbre true or false produce the same totals as they do today.